The diode record reader has no quick way to be run against a real sample .fdi file. The loudspeaker, lamp, seat, area and other record types are each getting a small routine that reads a sample file end to end. Diodes should get the same, so the record layout and field widths can be checked on real data without going through the full file loader.

Today, LoadFromSource reads the kind and flags and then the fixed-width fields. It allocates Position (a float[3]) and the other arrays again on every call. That means one instance can safely be reused across records, and I'll extend that comment to point at the new routine that relies on it. I'm following the same shape as the sibling classes. The routine reads the sample .fdi into a ByteStream with FileSystem.ReadBytes and sets the address to 0. It then loads a FileHeader, reads one Diode, and reads header.nRcd more into the same instance. Nothing is kept or returned. The file needs ALSAZO.Base.IO added for FileSystem.

Keeping it identical to the siblings makes the routines easy to compare. Still, the pattern reads nRcd + 1 records, and I should confirm that against the .fdi format rather than assume it. The routine also uses the ByteStream's default encoding. The real file loader probably sets a specific one, so the 112-wide Label may decode differently. The doc comment should say so. The path is hard-coded to a u: drive. A check should confirm that every record parses without running past the end of the buffer and that the labels come out readable.